When a player has switched the friends list off, the game-over screen still shows Facebook friends' scores, or a loading message, whenever they are logged in. With the setting off, those scores should stay hidden there, as they already should on the social screen. Logged-out players should still get the Facebook join button.

Today the game-over GUI branches only on FB.IsLoggedIn. When logged in, it draws the m_highscoreUsers list, or a fallback label while scores load. Otherwise it draws the join button at m_fbJoinRect. Nothing consults the player's friends-list preference, which lives in PlayerPrefs under "FrndsListState" and probably defaults to on (1). So I need to gate the scores branch on that preference being 1. The else branch also has to become an explicit not-logged-in check. A plain else would wrongly show the join button to a logged-in player who has only hidden the list. Logged in with the list off should draw nothing in that area.

SocialGUI has the same structure and needs the identical guard so both screens agree. A test should turn the setting off, log in on the social screen, and check that no score labels appear. It should then reach game over and check that the Facebook button texture still draws but no player names or "LOADING SCORES" text.